The patient initialisation loop hard-codes a block size of 1000 for its id windows. The same number is repeated across the termin initialisation and the sync client's paging. The window size should be set in one shared place, so all id-windowed scans stay consistent and can be tuned together.

Right now the patient initialisation takes the max patient id and starts with a window from 1 to 1000, capped at the max. It calls _repository.Initialize for each window and then shifts both bounds by 1000. The literal appears three times here. The termin initialisation and the sync client's patient and termin paging repeat it, including the start values of 1001 for _lastPatientCount and _lastTerminCount. If someone changes one copy and misses another, the windows stop lining up. I'm replacing every occurrence with Constants.BLOCKSIZE from TelteVex.Helpers, and the counters become BLOCKSIZE + 1. I'm not adding a per-method parameter, because every caller wants the same size.

Behaviour should not change as long as the constant is 1000. The clamping of maxId to maxPatientId stays as it is. This file probably needs the TelteVex.Helpers using added, as the other files get it. A test should pin down the window bounds for a max that is not a multiple of the block size, and that no Initialize call happens when the max id is 0.